When the pieces already use mesh set 4 and set 4 is applied again, for example by calling SetMesh(4) a second time, the pieces facing the camera turn another 180° and end up facing away from it. Reapplying set 4 should leave the pieces as they are: those that set 4 turned stay turned once and still face the current camera. Orientation should not depend on how many times the set was selected.

In the mesh-set block of PiecesFactory, choosing mesh set 4 sets its materials, enables the BoxCollider, and turns each piece 180° around Y if its colour is opposite the camera side. The opposite side is found from the camera group and the pieceID. White cameras (White_Camera, the ortho and top variants) match pieceID above COUNT_PIECES_PER_PLAYER - 1. Black cameras match pieceID below COUNT_PIECES_PER_PLAYER. The code uses transform.Rotate, which adds to the current rotation. Nothing checks whether set 4 has already turned the piece, so each new selection of set 4 flips it again.

I'm adding one guard in front of the existing camera and colour condition, using the isAlreadyAdjusted state, so that set 4 turns a piece only once. I don't want to use an absolute rotation here, because other rotation logic elsewhere probably expects relative turns. The guard is combined with && around the whole existing expression. I need to keep the parentheses correct so that it covers both the white and the black branches and not just the first. The guard's name reads oddly next to the condition, so I still need to check where isAlreadyAdjusted is set. It must be true exactly when the set 4 turn is due and the pieces have not yet received it. Otherwise the flip is skipped or doubled. I also need to check that switching to another set and back still gives the right result.

The test should pin this down. After the initial switch to set 4, every piece reads 180 for eulerAngles.y. Calling SetMesh(4) again must leave every piece at 180. The existing check that NextMesh goes to the Queen0 mesh should still pass.